Several playlist item types are missing from the licence plan table, so they are not tied to the tier the product offers them in. Web pages, radio and current weather belong to the Basic plan. Air quality, air statistics, data sheets and the educational channel belong to Standard. Also, the free-form (fullscreen mode) layout is currently grouped with the free layouts, but it is meant to be a Premium feature. Users on a lower plan should get the usual "plan required" notice naming the correct plan.

The static dictionary `itemPlans` maps each `PlaylistItemType` to the `LicensePlan` it belongs to. It lists YouTube, Html, Rss, VideoStream and others, but `WebPage`, `Radio`, `Weather`, `Air`, `AirStats`, `DataSheet` and `EduChannel` have no entry. Those types therefore do not carry the tier the product assigns them. In the layout switch, `LayoutType.FullscreenMode` sits in the same case group as the panel layouts and returns `LicensePlan.Free`. That contradicts its place as a Premium feature.

The fix is a data change. I add the seven entries to `itemPlans`, next to related types so the table stays readable. Weather goes beside the Standard-level `WeatherForecast` but at Basic, and the air entries go near `TemperatureData`. I then split `FullscreenMode` out of the Free group into its own case returning Premium. Moving it to the default branch would be wrong, because that branch decides by `LayoutData.RegionCountOf`. A free-form layout's region count says nothing about its tier.

Tests should pin down the user-visible result on the unpaid plan. Adding a `Weather` item from the repository should be refused with the "LicensePlanRequired" text followed by the Basic plan's description. A `Text` item should still be added, with its own new id. Choosing `FullscreenMode` in the layout combo should be refused with the Premium description. The selection should revert and the page should not be marked edited. The repository and layout screens probably need matching work so the notice appears and the selection is restored, and those screens still need checking.